Several setup-to-till paths in products are broken. Items set up in the admin under a category do not appear under that category on the till's menu. A batch edit that leaves tags out still wipes an item's tags. The category refer list and category item listing lose the culture name, and deleting a category with no group links reports failure. Preset notes added with a group do not reach the till as active. A single note addressed by its BuzId alone, as the note routes and admin desk do, cannot be fetched, updated, reordered or deleted. All of this should work, and tests should pin it.

The till's grouped menu builds each category entry and then fills its items with ListCategoryCodeMenuItems, passing the category's Code. The item lookup apparently matches on the category name, so for a category whose code and name differ (PNDL and P-Noodles), the till shows the category with no items. The admin's ListCategoryMenuItems has the reverse mistake. It is called with a name but looks the category up with GetById, so the CultureCategory never gets filled in. I am passing the name in the till query and looking the category up by name in the admin.

Batch editing calls MenuItemTagService.RemoveByParentId for every listed code, whatever the request says about tags. So a batch edit that only flips Active drops the item's tags. The intent should be that a null ItemTagCodes leaves tags alone. An empty string still clears them, and that includes codes with no matching item, as today. Only the removal gets a null guard; the re-adding branch already skips empty values. ListRefer maps MenuCategory to MenuCategoryReferDTO with the generic mapper, and the property names do not line up (Code against CategoryCode, Category against CategoryName1). I am building the DTO explicitly instead of adding mapper configuration for one call site. Category deletion throws away the result of DeleteEntity and returns the link-removal result instead. That is false when the category has no group links, so I am returning the delete result.

Preset notes are stored under their group, but the note endpoints call Get, Update and Delete with the BuzId and no parentId. The base lookup then searches under a null parent and finds nothing. I could make every caller pass the group, but the routes and the admin desk only have the BuzId. So the facade will work out the group from the stored note when parentId is null, and use "" when no note has that BuzId. An explicit parentId still wins. That costs a ListAll per call, which is acceptable for a small setup table. The repository's UpdateOrderIndex has the same flaw, since it passes null as the parent to UpdatePartialById. RefreshArrange goes through it, so it needs the same group lookup.

The Update duplicate check treats two empty Notes2 values as a clash. Any rename inside a group where other notes have no second-language text is then rejected. The check should only compare Notes2 when the incoming one is non-empty. Notes1 is still always compared.

Notes added through the group API carry no Active value, so they land on the till as inactive. Giving the note DTO's Active a default of true covers callers that never set it. I still need to check that the group's AddApi copies that flag into the stored note, and that the till's MenuNoteList reads it.

The tests should run through the kernel as the program wires it. The first sets up a group, a category whose code and name differ, a tag, and an item. It should assert that the item appears under the till's group menu and that a tagless batch edit keeps "PHOT". It should also assert that the admin category listing and ListRefer carry the culture name, and that deleting an unlinked category returns true. The second adds a group with two notes and checks that they reach the till in order and active. It then gets, updates, reorders, deletes and re-gets one note by BuzId alone. The update sets Notes1 to "Very hot" with no Notes2, which also covers the duplicate-check fix.